The Quran page is put together in two places. One routine builds the verse paragraphs for page mode and full-chapter mode. A second display routine then queries the page again, rebuilds its own paragraphs and shows them. It also has its own reordering for coloured mode. So what is built and what appears on screen can drift apart, and full-chapter mode has no clean way onto the screen. I want one path: the paragraphs that are built are the ones shown, the page buttons and totals match them, and the selected verse is measured and scrolled to only after the text is in place.

Right now ShowQuranPageInBackground does all the work itself. It takes only sura, page number, ayah and flags. It calls RasmQueries.SearchInPage for the page and, when colorSelected is set, reorders the rows: matching verses come first, and leftover non-matching rows are appended after them. It then walks the rows and adds a heading paragraph wherever Sura_ID changes, plus a verse paragraph from Ayah_WordsEntity.GetFrameworkElementSura. Finally it clears txtQuranPage and fills it inside getMainWindow().Dispatcher.Invoke. Meanwhile the private fillPageData in the other partial file already builds a list and paragraphs, including the full-chapter case, and then measures the selected verse. So the page gets queried and built twice, with separate logic, and the heading rule ("rows of one sura must be adjacent") interacts badly with the coloured reordering in only one of them.

My plan is to make ShowQuranPageInBackground purely a display step. It will accept the list and paragraphList that fillPageData produced and keep only the dispatcher block that fills the document, buttons and totals and scrolls. fillPageData becomes the one public entry point. It awaits the display call before its own Dispatcher.Invoke that locates selectedAyah, so the measurement sees the real document. I'm choosing this over having the display routine keep querying, because that would just keep the duplicate. I'll use the page's own Dispatcher and stop reaching through getMainWindow(), and drop the now unused colorSelected parameter and the QuranApp.Queries import.

Other things have to move with it. The older public fillPageData in the QuranPageFunctions region also calls into this path, and it should go. The surviving fillPageData changes its parameter order to PageNo first, then SuraSeleted. Every positional caller, such as fillPageData(1, 1, -1, true), needs checking so a sura is not read as a page. Any other caller of ShowQuranPageInBackground has to pass the built lists. The fill order near startup also probably deserves a look now that the page is shown synchronously.

A test should pin down a few things. After fillPageData in page mode, txtQuranPage's blocks are exactly the built paragraphs, in order, with one heading per sura change. In full-chapter mode, the selected sura and the one after it both appear. With an ayah selected, the scroll and highlight happen after the document is filled, and errors still log and return 0.